A combo-type web setting, one whose entry mode offers a fixed list of text=value choices, has nothing guarding how the settings screen shows it. The list should show the choice's text, not the raw code, both when the setting is first added and after it is changed. The database must keep the code. This matters because operators read the text, while the rest of the application reads the code.

The settings screen, Webset, runs through the start like every other screen. Its existing tests cover things like a missing setting giving the screen's own message. Nothing covers a setting with Modeentry=1 and a Vallist such as "Ya=Y;Tidak=T". For such a setting the list should probably turn the stored Valset code into its caption by looking it up in the Vallist pairs. I want one test that pins this from end to end through Host.Ok, not a unit test of the lookup, because the shape of the Vallist, the insert and the list output all meet there.

The test inserts the setting with Valset=Y and expects "Uji combo" followed by a tab and "Ya" in the list. It then updates Valset to T and expects the update to report "1 baris" and the list to show "Tidak". A stale or cached caption after the update is the case I most want to catch. Finally, WebsetControl.GetValsetDB("tstcombo") must return the raw "T", so the caption never leaks into storage.